The match-music test only checks that the track position changes after a point. It says nothing about where each new round's music starts. Each round should start the track at one of a few fixed offsets (0, 30 or 60 seconds), and not always from the top, so repeated rounds don't sound identical. The test should hold the game to that.

Right now the test sets `fuente.time` to 99, calls the `Juego.PuntoParaUno()` shortcut once and asserts only that the time is no longer 99. Any reset would pass, including one that always goes back to zero, and the shortcut skips the real end-of-round flow. I want to drive actual rounds through `Juego.Ejecuta`: a hit on the weapon, the wait, `Bandera Reinicia` and the settling frames. That helper now fails on any exception the game logs, so the round transition is also checked for errors. The third round ends with `touch Personaje1 Suelo`, so a fall into the ground is covered as well as a weapon hit.

The start offset is chosen by the game, so I can't assert one exact value per round. Instead I collect three start times. They must all fall within {0, 30, 60}, and at least one must be above zero. The comparison is exact, which probably holds only because the test audio source does not advance its time across frames. That needs a look. If the choice is plain uniform random, three zeros could still happen now and then. I should check whether the selection is seeded or avoids repeats before trusting this to be stable.